Clicking a list row by its caption often misses the row's own button. When a row's button is a sibling of the caption label and carries a collider but no check box, the lookup skips it. It then walks up from the label to some enclosing object that takes touches, so the click lands on the wrong thing. The click should reach the control that sits beside the caption.

ButtonWithCaption scans every UILabel whose trimmed text matches the caption, ignoring case. It first looks at the label's siblings under the same parent and returns the first active one that has a UIToggle. Only if none has one does it climb from the label itself to the nearest ancestor with a UIButton, UIToggle, UIEventListener or Collider. Some list rows have a plain button next to the caption instead of a check box: it has a collider but no UIToggle. For those rows the sibling pass finds nothing, and the climb picks an enclosing object that is probably the list or the row container rather than the row's own button.

I'll widen the sibling test so an active sibling with either a UIToggle or a Collider counts, and update the comment to match. I'm keeping the sibling-first order and the ancestor walk unchanged. One risk is that a decorative collider beside the label could now win. A test should click a row whose button has only a collider and check that the row's action happens. It should also confirm that toggle rows still work. I'll also reorder the usings so System.Diagnostics sits in alphabetical order.